In Raid_GameStart, the quest list and selection code decides whether to show the Boss styling or the Mobius sticker by comparing questType against the bare numbers 4 and 0. Nearby code already compares against the QuestType enum, so the file mixes both styles, and a reader has to know what 4 and 0 mean. These checks should be stated in terms of the named quest types, matching the sibling quest detail popup. Behaviour must not change, and the intent should be readable at a glance.

In Raid_GameStart, the list-entry builder branches on questType != 4 to pick between the regular label path and the Boss sprite path. Within that branch it checks questType == 0 to turn on BGPanel/MobiusImage, and an else-if on == 4 swaps the icon to "questListLv2". The two selection handlers already compute isMobiusSticker by comparing against (int)QuestType.Path, but then test data.questType == 4 to pick the "questListBtnDecoUp" and "questListLv2Up" sprites. So one function mixes enum comparisons with bare integers, and nothing ties 4 to Boss or 0 to Path except convention.

I'll replace each 4 with (int)QuestType.Boss and the 0 with (int)QuestType.Path, keeping the cast style the file already uses. I'm not changing the questType field to the enum type. That would touch the data loader and every consumer, and it goes beyond a readability cleanup. The swap only preserves behaviour if QuestType.Boss is 4 and QuestType.Path is 0. The existing isMobiusSticker line already treats Path as the sticker case, which fits. Still, I want to check the enum declaration to confirm Boss has the value 4.

QuestDetailUI has the same pattern, including switch cases that map 0 through 6 to type names. It should get the same treatment so both screens read the same way. If any other file in the project still compares questType to literals, it probably deserves the same pass.

A test should pin down that each quest type gets the same sprite and sticker as before. Boss quests should get the Lv2 icons, Path quests the Mobius sticker, and all other types neither of the Boss-only sprites.